The App class stores the time of the last OnStart or OnResume in a field called `onStart`. That name reads like the lifecycle method and hides what the field holds. I want the field renamed so its purpose is clear and it matches the class's `m_` field convention. Behaviour should stay exactly the same.

The field `onStart` is set to DateTime.Now in both OnStart and OnResume. OnSleep subtracts it from the current time and passes the TotalMinutes to AppEvents.Instance.LogUserEngagementEvent. The name collides in spirit with the OnStart override. It also ignores the `m_` prefix that m_SharedPageTask uses. It really holds the start of the current foreground session, so I'm renaming it m_SessionStartTime. I considered splitting it into separate start and resume fields, but the existing comment says the duration is measured from whichever came last, so a single field is correct. I'll keep the timing semantics and the comment unchanged.

The field is private, so probably only the three lifecycle methods touch it. A quick search should confirm that. Nothing in engagement logging changes. The only check needed is that the build succeeds and that a 90-second session still logs 1.5 minutes, as the comment says.